Adding a customer account fails or leaves the monthly report stale: the update to the Reports row for the current month refers to Balance, Dues and Credit columns. The month's report totals should grow by the new customer's balance, dues and credit.

After inserting into CustomerAccounts, the method runs an UPDATE on Reports for the row whose Date_Month equals dateTime.ToString("Y"). It adds balanceI, duesI and creditI to columns named Balance, Dues and Credit. The Reports table probably names these Total_Balance, Total_Dues and Total_Credit, so I need to confirm that against the schema script. The database layer passes SQLite errors straight to the caller, so a wrong column name makes this statement throw after the account row is already written. I only rename the columns and keep the increment form and the Date_Month filter.

If no Reports row exists for the month, the update changes nothing. Whether that row gets created somewhere first still needs a look. Other queries on Reports may use the old names and should be checked too. A test should add a customer and check that the month's three totals rise by exactly the given amounts.